The inventory thumbnail stream client calls the HTTP sender with named arguments (request, server, controller, method). This ties it to parameter names that other service clients already spell differently. The client should keep calling the same thumbnail-stream route without depending on those names.

Both GetInventoryThumbnailStreamAsync and GetInventoryThumbnailStream pass the route parts to GetStreamAsync and GetStream by name: server "inventory", controller "inventoryMediaItem", method "getInventoryThumbnailStream". Other generated clients name the same three positions differently. The time-zone client uses controller, service and action. So the sender's parameter names are not a stable contract. The new client tests call Post with an array of segments, so the sender probably takes its route as a sequence of parts, and named arguments would no longer bind. Renaming the sender's parameters to fit one client would not work, because the clients disagree. Passing the request and the three segments in position works with any naming.

The segments have to stay in the same order, since the order is the route. I leave the ConfigureAwait call and the catch that logs and rethrows as they are. The other generated clients need the same treatment, and I still need to check the rest of them. A test should pin down that a stream call made this way reaches the route built from the segments in order. The loopback test's GetFileAsync already exercises this pattern.